In SFXManager.GetSoundObject, the local variable pulled from the pool is named `gameObject`. That shadows the inherited `gameObject` property of the MonoBehaviour, which confuses readers and may trigger compiler or IDE warnings. Give the local a clear, non-conflicting name without changing behaviour.

GetSoundObject takes an instance of Get().sfxBaseObject from Pool.get, passes it to Dump.me, and returns its AudioSource component. The local holding that instance is called `gameObject`. SFXManager derives from SingletonBehaviour, probably a MonoBehaviour, so it inherits a `gameObject` member. The method is static, so there is no instance member in play here, but the local still reads as if it refers to the manager's own object. That is misleading and is the kind of name analyzers tend to flag.

I'll rename the local to `soundObject`, which matches the method name and says what the object is for. The pool call, the Dump.me call and the GetComponent<AudioSource>() lookup stay the same; only the identifier changes. The variable is local, so nothing outside the method is affected and no other files need to change. A test only needs to confirm that GetSoundObject still returns the pooled object's AudioSource, so existing playback paths should behave exactly as before.